In the template search check, a local flag is named as if it tracks wanted templates, but it is actually set when the single required template matches. That mislabel makes the require/want/exclude branching hard to read and easy to break. Rename it so the name matches what it records, with no change in behaviour.

The method returns a SearchStates value for a template name. The boolean foundWantedTemplates is set to true in only one place: when the lowered templateName is in ListRequiredTemplates and that list holds exactly one entry. It is then read in three places. When ListWantedTemplates contains the template, the result is Require if the flag is set and Want otherwise. When the wanted set is non-empty and does not contain the template, the result is Exclude if the flag is set and NotFound otherwise. Later, if the flag is false, the result is None. Every one of those reads means "the required template matched", yet the name says "wanted". The nearby comment already calls it a required hit, which shows the confusion.

I'm renaming it to foundRequiredTemplate, singular, because it reflects one required match. It is a block-local variable, so nothing outside the method changes. This is only a rename. Existing tests of the Require, Want, Exclude, NotFound and None outcomes should pass unchanged.